BalisageBloc.Create instantiates the BalisageBloc prefab but returns an ImageAndTextBloc component instead of the BalisageBloc on it. Callers expecting a balisage bloc get the wrong type. Create should return the BalisageBloc component, and the class doc comment should say so.

Right now Create calls Utils.CreateObjectWithComponent<ImageAndTextBloc>(cBalisagePrefab) and is declared to return ImageAndTextBloc. The class summary even states that it builds the BalisageBloc prefab but hands back its ImageAndTextBloc component. That looks like a copy-paste leftover from the ImageAndTextBloc class. If the prefab has no ImageAndTextBloc, the helper probably adds one or returns null, depending on how it works, and callers never get access to BalisageBloc's own fields like mBalisageText and mComplete.

The fix is to change both the return type and the generic argument to BalisageBloc and rewrite the summary. Changing only the generic argument would not compile, because the return type would still be ImageAndTextBloc. Any caller that stores the result as ImageAndTextBloc or uses members that only ImageAndTextBloc has will break and needs checking. A test should create the bloc and confirm that the result is a non-null BalisageBloc attached to the instantiated prefab.